Receiving quantities that come in from the DORVANIX integration are converted to decimal when receiving detail lines are built. This conversion can lose precision or produce odd fractional values. Quantities should be carried from the inbound payload into the receiving detail exactly as sent, so stored quantities match what the partner reported.

In three places in this integration logic, a receiving detail is built from each inbound line. The code sets ItemMasterId through GetItemMasterId with details.Sku, and it sets Qty by casting details.Qty to decimal. The cast suggests the payload DTO's Qty is not a decimal, probably a double or float. A floating-point value converted to decimal can carry representation noise, so a received quantity may be stored as something slightly different from what the partner sent. The better fix is at the source: the DTO property becomes decimal so the JSON value deserializes straight into it. Keeping the cast and adding rounding would depend on guessing a scale.

Once the inbound model's Qty is decimal, all three assignments become plain assignments with no cast. That model change is part of the other files. I still need to check whether Qty is nullable in either type, and whether any other consumer of the DTO does arithmetic that assumes double. A test should deserialize a payload with a fractional quantity such as 0.1 or 2.35 and assert that the saved receiving detail Qty equals that value exactly.